The private helpers that read Elasticsearch properties, contacts and directory entries for a conversation all take the conversation ID as their first argument. Call sites read as nested static calls. I want these helpers callable directly on the conversation ID string, so lookups chain naturally. Their behaviour and visibility must stay the same.

Today `ReadElasticsearchProperties`, `GetContacts` and `GetDirectory` are private static generic methods that take `string conversationId` first, then the rolling index controller, then either the property names or the creation date. Marking that first parameter with `this` lets the class call them as `conversationId.GetContacts(controller, dateCreated)` without changing their signatures or bodies. Their generic arguments are still inferred from the controller argument. A wrapper type or instance methods would be heavier for no gain, since these stay private helpers. Extension methods are only legal in a top-level, non-generic static class, so I still need to confirm the containing class in `Elderix.DralelioConfig.Models` meets that. The call sites should probably move to the fluent form, but ordinary static calls keep compiling either way.

The doc comments promise a dictionary or an empty list, never null, when the conversation ID is missing or the read fails. An extension method on a null receiver still runs, so that promise holds. Tests should pin it down: null and empty conversation IDs, and a missing controller, still produce an empty result rather than a null-reference failure.